Opening Settings or About from the ribbon before any Import or Export runs can show dialogs before the resource culture has been chosen. Those dialogs should use the right culture from the start, and Settings should open and save, such as the log-errors option, without stray message boxes.

Today Ribbon only keeps the MS Project Application. It builds a new Manager inside each Import and Export handler, so nothing Manager does in its constructor runs until one of those buttons is pressed. Manager's construction is probably where Resources.Culture gets set. If so, Settings and About read resources before that happens, and whatever else Manager sets up at construction is missing for them too. I will create one Manager in the Ribbon constructor, keep it in a field, and have Import and Export reuse it. This replaces the stored Application, and I will note the reason in a comment. I am not copying the culture logic into each dialog handler, because that would duplicate it and could drift from Manager.

Reusing one Manager means any per-call state it holds now lives across calls. That needs a look before I rely on it. A test should create the Ribbon the way the host does, with Resources.Culture reset to null and the user signed in. It should then open Settings before any Import or Export, tick LogErrors, press OK, and check two things: that no message box appeared and that Settings.Default.LogErrors was saved. A second test should check that About shows the assembly's file version.